The eventing tasks still build their payload dictionaries with the old `PdsmqDictionary` type. This includes the scan-acquire features dictionary. The library is moving to the Taldevia naming, so these payloads should use the renamed dictionary type. Every eventing task would then produce its data through one consistently named type.

Right now the scan-acquire task puts the feature flags under "scan_acquire_features" as a nested `PdsmqDictionary`. Each flag value is turned into a string with bool.ToString, so it reads "True" or "False". The base eventing task's constructor builds its top-level `Dictionary`, holding "moniker" and "schema", with the same type. The cause is only the naming. The type is being renamed to `TaldeviaDictionary` along with the rest of the namespace. So every place that constructs it has to switch over, or the build probably breaks once the old name is gone.

I am keeping the construction exactly as it is. It still uses ToDictionary over the features, so a null argument still throws and so do duplicate keys, as the comment says. Only the type name changes. I still need to search the other tasks for any remaining `PdsmqDictionary` uses. A test should confirm that the nested features entry is still a dictionary with "True"/"False" string values.